Calling GetAll with Continue when no session is open fails, because Continue never opens one and needs an earlier Begin. Calling Begin twice leaves the first session open and just drops it. Continue should work without a prior Begin, and a repeated Begin should not leak sessions.

Today GetAll opens a session only for Begin or BeginAndEnd and stores it in m_Session. Continue and End just use whatever is in the field. So Continue with no session open hits a null or closed session. A second Begin overwrites m_Session without disposing the old one, so that session leaks. I want Continue to open a session when m_Session is null or not IsOpen. Before any new session is opened, an open one should be disposed. I'm folding both into the existing open branch rather than adding a separate Continue path, so there is still one place that calls OpenSession. End-only calls still need an earlier Begin, and the doc comment should now say that.

Edge case: if Continue is used while a session is already open, it must reuse that session and not replace it. The test should call GetAll with Continue right after a Save and expect a single row. It should then end that session with End before a BeginAndEnd call checks that the table is empty. That way the now-open Continue session isn't left dangling.